The Slovenian e-invoice produced by "Generate E-Invoice" (IXMENIX) lacks key data. The XML file written for an invoice has no market, document date, goods/service date, booking date, due date, partner VAT status or document amount. Its accounting entries have no taxation amount. The values are filled in from the invoice, but they never reach the file, so the receiving system gets an incomplete document. The generated file should carry every one of these values as set from the invoice. That includes a taxation amount of zero on the debit entry.

The Slovenia controller builds a Package document from the invoice. It sets Market by region, then DocumentNumber, DocumentDate and ServGoodsDate from i.Date, a BalancePeriod with month and year strings, BookingDate, and DueDate from i.Term. It fills a TPartner with VATStatus Taxpayer and sets Currency and DocumentAmount. It then adds accounting entries whose TaxationAmount is 0 on the debit line and i.AmountWithDiscount on the credit lines. Every assignment is there, yet the written file is missing these elements.

The cause lies in how the XML serializer treats optional value-type members in these schema classes. Each such member, whether an enum, DateTime or decimal, has a companion bool named with a Specified suffix. The serializer writes the element only when that flag is true. The flags are never set, so they stay false and every one of these values is dropped without a sound. String members such as DocumentNumber, Currency, the Partner fields and the BalancePeriod month and year have no such flag, which is why they do come through. Item7 and Item8 are written through their ElementName choice fields, not a Specified flag, so they also appear.

The fix is to set the matching Specified flag right after each assignment. That covers MarketSpecified, DocumentDateSpecified, ServGoodsDateSpecified, BookingDateSpecified, DueDateSpecified, Partner.VATStatusSpecified, DocumentAmountSpecified, and TaxationAmountSpecified on each accounting entry. I could change the generated classes instead, by dropping the flags or making the members nullable. But those classes mirror the schema and are probably regenerated from it, so edits there are easy to lose. Setting the flag next to the value keeps the intent local and visible. I'll add a short comment explaining why the flags exist, because the next reader will likely wonder why an assignment alone isn't enough.

Some details need care. Market is chosen in branches, so I set MarketSpecified once after the branching, which covers whichever branch runs. TaxationAmount on the debit entry is deliberately 0. With the flag set it will now be written as a zero, and that is the desired outcome, not an accident. There are two code paths that build accounting entries: one where Tax1 has a positive rate and one without. Each creates its own ae1, and every entry in both paths needs the flag. Missing one would leave that path silently incomplete. DueDate takes i.Term unconditionally, so an invoice without a real term would now emit whatever default that property holds. That still needs a look, but it is separate from this fix.

Beyond this file, I should check whether other optional members in the Package classes are assigned here without their flag. I only cover the ones I can see being assigned. The Italian and Polish generators use the same serializer and probably have the same pattern. Those need their own review.

A test should run the Slovenia generation through the real XmlSerializer, as the Windows controller does, write the file, and read it back. It should assert that Market, DocumentDate, ServGoodsDate, BookingDate, DueDate, the partner's VATStatus and DocumentAmount are present with the invoice's values. It should also assert that each accounting entry carries a TaxationAmount, including a literal zero on the debit entry. The test should cover both the taxed and the untaxed path so that neither branch can regress unnoticed.